In the summary view, editing a defect note sometimes fails to refresh the combined notes, or misbehaves when the edit comes in off the UI thread. The "Positives:" heading also shows a literal backslash-n instead of line breaks. Notes should update reliably and display cleanly.

When a criterion's note changes, the callback looks up the matching entry in kmList and sets its Notiz. It then calls RenewMaengelNotizen directly. That method rebuilds Notizen, which is a bound property the page displays, and the callback may not run on the UI thread. The whole callback sits in an empty catch, so any failure from touching UI state off the main thread is swallowed and the notes just stay stale. My fix is to marshal only the RenewMaengelNotizen call through Device.BeginInvokeOnMainThread, not the whole callback. The lookup and the Notiz assignment are plain model work. One side effect: the rebuild now runs later, outside the try, so its exceptions are no longer silently caught.

The positives heading default is written as "Positives:\\n\\n". In a normal C# string that yields literal backslash-n text rather than newlines. I'll change it to real "\n\n". The trailing TrimEnd('\n') is unaffected, since the heading is always followed by the non-empty PositiveAspekte. Whether the translated value of LanroRen.PositivTitel has the same escaping problem probably needs a look. A test should check that the notes contain real line breaks and that editing a note refreshes Notizen.